On the sales invoice entry form, clicking a line in the grid loads it back into the line-edit boxes, but the unit and the quantity come out swapped. The quantity shows in the unit box and the unit in the quantity box, so editing or re-adding a line goes wrong. Each value should land in its own box.

In dg1_CellContentClick the handler reads cells by position. It takes cell 4 into HBirim and cell 5 into HMiktar. The comment says the positions follow the table's column order because the grid is bound to select *. That is wrong. The grid's columns follow the designer's order, where Column6 (HMiktar) sits at index 4 and Column5 (HBirim) at index 5. So the two reads are crossed. I could switch to reading by column name, or index into the bound DataRow, which is how the print page reads HMiktar and HBirim. But the rest of the handler, including column 9 for HHSatırNo that SİL_Click relies on, is positional. The smallest consistent fix is to swap the two indices and correct the comment so it names the real layout.

The other positions (1, 2, 3, 6, 7, 9) I'm leaving alone. Whether they match the designer layout still needs a look. A test should add a line with distinct quantity and unit, for example S1 with 3 KG. It should then simulate a cell click on that row and check that HMiktar reads the quantity and HBirim reads "KG".